The shared test helpers used across the DAL integration tests are being renamed, and this family-relations test still calls them by their old names. It needs to use the new names like its sibling tests so the suite compiles and reads consistently. The test's behaviour and coverage of QuanHeGiaDinh_DAL should not change.

The QuanHeGiaDinh test creates a department with NewTestDepartment and a staff member in it with NewTestStaff. It builds a unique relation key with UniqueKey("R") and cleans up at the end with DropTestDepartment. The helper module is being renamed to NewPhongBan, NewStaff, FreshCode and DropPhongBan. The same switch is being made in the allowance, decision, retirement, salary, seniority and dismissal tests, and I should check whether other test files also still use the old names. If the old helpers go away, any caller left behind stops compiling.

This is a pure rename. The arguments stay the same: NewStaff still takes the department id, and FreshCode still takes the "R" prefix. The test body, assertions and order of cleanup stay as they are. I am not adding aliases for the old names, because a single set of names keeps the helpers unambiguous. The test should go on proving that inserting, checking existence and deleting a family relation works, and that its fixtures are removed afterwards.